Margin and padding frames take their four insets as left, top, right, bottom, unlike the CSS-style top, right, bottom, left that people expect. Insets easily land on the wrong edge. The frame should take insets in CSS order and match the other layout types.

Today LayoutFrame's two constructors take left, top, right, bottom, with or without a unit type, and wrap each value in a LayoutValue. The summary only says "one per edge". The four-argument form defaults to Pixels. The rest of the layout code is moving toward CSS ordering: LayoutRectangle is getting a top, right, bottom, left constructor, and PerformLayout now reads Margin edge by edge as space outside the node. So I will reorder both constructors to top, right, bottom, left and say so in the summary. I considered adding a second, differently ordered overload, but every parameter is a double. Two overloads of that shape would clash, and callers could not tell them apart.

The risk is that positional callers still compile but put values on the wrong edges. Every call site needs a look. Calls with named arguments are fine, because the parameter names do not change. The properties and the Pixels default stay as they are. A test should check that new LayoutFrame(1, 2, 3, 4) gives Top 1, Right 2, Bottom 3 and Left 4, and that the unit type overload applies its type to all four edges.